The force-directed layout passes hard-coded 0.5 and 0.2 to the conjugate gradient solver in two places. These duplicate the solver's own defaults, and the copies can drift apart. Both solver setups should use the solver's defaults so the values live in one place.

Two places build a CGSolver over fsim with literal arguments 0.5 and 0.2. One is the main pass, capped by mMaxIterations. The other is the final hybrid-repulsion pass, capped at 50. A comment says these are the line-search cosine limit and the restart threshold. Because they are bare numbers, a change to the solver's tuning would not reach this layout, and a reader can't tell whether the values are meant to match the solver or to differ on purpose. I'll switch both calls to CGSolver.DefaultAccuracy and CGSolver.DefaultRestartThreshold. That beats a private constant in this file, which would only move the duplication.

I still need to confirm those members exist on CGSolver and currently equal 0.5 and 0.2. If they don't, layouts change without warning. The iteration caps stay as they are. The comment quoting 0.5 and 0.2 should probably be reworded so it doesn't go stale. A test should check that the layout output for a fixed graph is unchanged after the swap.